The method that turns a numeric link target into the target's name is called `te2`. The name says nothing about what the method does. The documentation module calls it from several places: the timeout handling, the join-empty rejection handling and the time-control allow/denied handling. Someone reading any of those call sites has to jump into the method and its flag-driven side effects to find out what happens. Please give the method a name that says it reads out the target name, and update every caller and every comment that mentions it. Behaviour must not change.

Right now `te2(string link)` takes a link href. It resolves the target id to a name and writes that name into one of several destination fields, picked by the `wartes` and `ue` properties. `wartes` set to "J" means join-empty rejection, and the name goes to `joinemtpydestination`. Any other value means timeout, which writes `destinationontimeout2`. `ue` picks between `destinationallowd` and `destinationdenied`. The callers follow one pattern: split the href on '/', test whether the last segment parses as an Int32, and only then call `te2`. Otherwise they use the value literally. `destinationonreject` sets `wartes = "J"` right before the call, and the time-control loop sets `ue` to "allow" or "denied" first.

The problem is readability, not behaviour. `te2` gives no hint about what it does, and the comments around the callers keep saying "resolved by te2", which makes readers open the method. I'm renaming it to `zielnameauslesen`. That matches the German naming already used in this module (`wartes`, `timeoutwarte`) and says that the method reads the target name. I'm considering the obvious alternative too: splitting the method into separate resolvers for each destination field, since the flag-driven dispatch is the real source of confusion. I'm leaving that out on purpose. It would change how callers pass state, and it would risk changing the subtle case the comments describe, where `wartes` stays "J" after an earlier failed call. A pure rename leaves that logic exactly as it is.

Every call site has to change together: the timeout link loop, the call in `destinationonreject`, and the allow and denied branches in the time-control code. The XML doc comment and the inline comments that name `te2` should also be updated, so nobody searches for a name that no longer exists. The method is public, so I still need to search the rest of the project, including any designer or reflection-based references, for remaining uses of `te2`. The change says no other code file is touched, which suggests none exist, but I'll confirm that.

There is no new logic to test, so the useful checks are that the project builds and that nothing still calls the old name. If there are tests around resolving destinations, they should show the same field assignments as before: a numeric href with `wartes` = "J" fills `joinemtpydestination`, with `ue` = "allow" or "denied" it fills the matching field, and non-numeric hrefs still go around the method.